Fetching the earliest sensor reading for a company can return a reading that belongs to another company. This happens when a sensor elsewhere logged a reading at the same timestamp. The lookup by company ID should only ever return a row from that company's own sensors.

SelectBy_CompanyID runs an inner query that finds the minimum Timestamp over SensorData joined through Sensor and Branch, filtered on b.CompanyID = @CompanyID. That part is correct. The outer SELECT TOP 1 from SensorData matches only on Timestamp = that value, though. Whenever another company has a row with the identical timestamp, TOP 1 can pick it, because the outer query has no ORDER BY and no company filter. The summary comment above the field already states this flaw.

I'm keeping the query's overall shape and adding a second predicate to the outer WHERE. It restricts SensorID to the IDs of sensors whose branch belongs to @CompanyID, using a separately aliased subquery (s2, b2) so it doesn't clash with the inner aliases. The same @CompanyID parameter is referenced twice, which SQL Server allows with one bound parameter. Rewriting the whole thing as a single join with ORDER BY Timestamp would also work, but this change is smaller.

One edge case remains: two sensors of the same company tying on the earliest timestamp still return an arbitrary one of them. I should update the comment to describe the new behaviour. A test should seed two companies with equal earliest timestamps and assert that the returned row's SensorID belongs to the requested company.